Printing a sales return detail report with no detail rows crashes before the preview opens. An empty return should still give an empty report preview, not an exception. Users need to be able to open the report even when it has no lines.

PrintSalesReturnDetail reads orderTypeName from Rows[0]["OrderTypeName"] of the SalesDeliveryDetail table before it builds the SalesReturnDetailXtraReport. When that table is empty, Rows[0] throws, so the user never reaches the preview. The comment above the read even states that at least one row is needed. I want to guard that single read: take the value from the first row when Rows.Count > 0, and use string.Empty when there are none.

Another way would be to return early or show a message when there are no rows. I'd rather keep the existing flow and let the report open empty, because that matches how an empty dataset normally looks in a report preview. I still need to check how orderTypeName is used further down, since a blank value probably only affects a caption or parameter. The comment has to be updated to describe the new behavior. A test should check two things: an empty SalesDeliveryDetail table no longer throws and reaches the preview, and a populated table still passes through the first row's OrderTypeName.